Editing a sample with no row current in the grid hands a null row to the edit dialog, which then has nothing to load. The user should be told to select a row instead. Separately, the borehole drawing should skip any sample whose end depth lies above its start depth, since such a sample has no bracket height to draw.

In the edit-sample handler, a missing field-test selection is already caught with a message box. After that the handler casts sfDataGrid.CurrentItem to DataRowView and passes it straight into Editsample, and the comment says no check is made, so with no current row Drv is null. I'll add the same kind of guard right after the cast, show "Please select a row" and return before anything reads projectcombo or builds the dialog. The layer edit path in the other file has the same gap and gets the same guard and message, so the two behave alike.

In the drawing loop, samples are drawn only when `to` is at most the test depth plus 0.1. A reversed sample where `to` is less than `from` still passes that test and gets a bracket with negative height. I'll add `to >= from` to the same condition and skip it rather than swap the values, because a swap would guess at what the data means. Equal values still pass. Tests should cover a null current item and a reversed sample.